The energy shop's free recharge button and the smart system's suggestions both try to open screens that the menu does not know yet, so nothing usable appears. Both screens should open normally, and the smart system should start each launch without stale "recently checked" state.

In `GameInitializer`, screens are set up from two parallel tables: a list of screen names and `s_ScreenTypes`, where the type at each index belongs to the name at the same index. The last entry today is "tier_unlock_screen" with `TierUnlockScreen`. The free energy screen and the smart system suggestion screen now have their own classes, but neither is in these tables, so pushing them by name cannot work. I append each name and its type at the same position in both tables, because any misalignment would bind a name to the wrong class. In `Awake`, `SmartSystem.Init()` runs after the FTUE load. I then call `ResetRecentlyChecked()` so state left over from an earlier session does not block suggestions.

A test should push each new screen by name and check that the right one becomes current. For the smart system screen, it should pass a status string such as "COND,SUB,robot,card" and also an empty one. It should check that the recently-checked state is clear after boot, with no exceptions.